On the calculator pages, typing something that is not a number, such as ".", "-" or "abc", into the amount, rate or years field and pressing Calculate crashes the app, because only empty fields are caught today. Such input should get the same "Enter …" prompt an empty field gets, and any earlier result should stay on screen. That way a stray keystroke never takes the app down.

Right now btnCalculate_Clicked trims each of the three fields and checks them in order, amount, rate and years. The first field that is null or empty shows its message through ctlInfo.Show and returns. Anything past that check goes to double.Parse. So text like a lone separator or a sign is non-empty, gets through, and Parse throws a FormatException. The existing comment even notes this. The fix that fits the code is to extend each emptiness check with a failed double.TryParse. Non-numeric input then falls into the same branch, with the same message and the same early return. The check order and the "first failing field wins" behaviour stay the same, and nothing below the guards needs reworking. I'm keeping the later double.Parse calls and dropping the comment that says they can throw. Both TryParse and Parse use the device culture, so whatever passes the check will parse.

The same guard pattern sits in the sibling pages, so they need the same treatment. Some of them later re-parse the years field with int.Parse, and that probably needs its own look. Tests should pin a lone ".", a "-" and alphabetic text in each field, each showing the matching message, with no exception thrown and the page left in place.